The event-raising methods of the Brainchild ActiveX wrapper use null-conditional delegate invocation, a C# 6 language feature. This stops the wrapper from building with an older C# compiler or language version, even though everything else in the wrapper could build there. The wanted outcome is that the wrapper compiles under that older language level. Raising OnCaretPosition, OnStatusUpdate, OnFilenameChanged and the mouse and key events must keep the same behaviour: a handler gets the sender and the event args when one is attached, and nothing happens when none is.

Each internal RaiseOn… method forwards a COM event to the matching public .NET event using the `?.Invoke` form. That covers OnCaretPosition, OnStatusUpdate, OnFilenameChanged, MouseMoveEvent, KeyDownEvent, KeyUpEvent, KeyPressEvent, MouseDownEvent and MouseUpEvent. The methods do nothing else, and the `?.` operator is the only construct in them that needs C# 6. Changing these nine methods should be enough for this section to compile at the older language level. Whether anything else in the project needs C# 6 or later still needs a look before the goal is fully met.

I will write each method in the classic form: test the event field for null, then call the delegate directly with sender and e. Each method keeps its signature, so callers are unaffected. One subtle difference remains. `?.Invoke` reads the delegate once. The explicit form reads the field twice, once for the check and once for the call. If another thread removes the last handler between those two reads, this could throw where the current code does not. Copying the field into a local before testing it would keep single-read semantics and still compile under C# 5. I am keeping the edit minimal, but I need to check which thread these events are raised and unsubscribed on to decide whether the local copy is needed.

Testing the compiler constraint means building the project with the language version set to 5 and confirming it compiles. For behaviour, a test per event should show two things. When a handler is attached, it receives the exact sender and args objects. When no handler is attached, calling the RaiseOn… method does not throw. Together these pin down that the rewrite behaves like the null-conditional form in single-threaded use.